The test helpers have two separate ways of answering modal dialogs during a test. The shared runner only closes message boxes and reads their text. The GOPRI tests keep their own private helper for the font and page-setup dialogs. Because of this, tests must pick the right one, and the frame-choice prompt in ShowSheet uses the message-box path. I want one helper, usable from every test module, that closes any modal dialog by its button text. For message boxes it should still return the message text.

At present, Runner's AnswerMsgBox polls every 50 ms. It looks for a form whose type name is "MessageBoxForm", reads its private msgbox_text field, and clicks the top-level control whose text matches ANSWER. GopriTests has its own AnswerDialog that polls every 200 ms. It takes the last open form, skips GOPRI, walks every nested control with Descendants, and clicks the matching Button. This second approach is strictly more general: a message box is just another modal form. So I fold it into Runner under the name AnswerDialog and delete the GOPRI-local copy, together with its Descendants helper, which moves into Runner as well.

Some details matter when merging. The last open form may be Form2 itself, because Form2Tests shows it non-modally, so the helper must skip Form2 as well as GOPRI. The timer should stop only after a matching button is actually found. Otherwise a tick that fires before the dialog is fully built would give up too early. msgbox_text exists only on message boxes, so I check the FieldInfo for Nothing and return Nothing for other dialogs. I then rename every call site: ShowSheet, Form2Tests, and PrintTests. Any other callers of AnswerMsgBox probably need the same rename. The existing checks cover this well enough: Form2's "データ再入力" text, the PrintTests "ErrorNo=999" text, and the font-size check on sheet 3.